Dragging a row in the EFI variable list or the Dell variable list and dropping it just before itself should leave it where it is. Today the drop still goes through the move logic, which can disturb the row and its store position.

Both drag-drop handlers, lvVariable_DragDrop and lvDellVariable_DragDrop, compute a targetindex from the drop and look up sourceindex with Items.IndexOf(source). They then always continue into the move. That means building the EfiVariable or DellVariable2.StorePosition objects and reordering both the store and the ListView. When the insertion mark sits on the dragged row with AppearsAfterItem false, targetindex equals sourceindex. The move code probably assumes these differ, so removing and reinserting around the row's own slot can shift it or the store entries. The simplest fix is to return early in both handlers when the indices match, before any objects are created. I prefer that to adjusting the index arithmetic inside the move, because there is nothing to do in that case. A drop just after the previous row probably resolves to the same index too, but that is worth a check.

Tests for both lists should set InsertionMark.Index to the row's current index, set AppearsAfterItem to false, and call the handler. For the EFI list, the variable should still be at index 2 in the store. For the Dell list, column 4 should still read 20, 30, 31.